The Excel-to-text converters report failures to `SetErrorCode` as bare integers: 101 when the workbook cannot be opened, 102 when a required sheet is missing, and 103 when data in a sheet cannot be read. Nobody can tell what a call site means without looking the number up. Every converter should report these three failures by name, with no change to when or why each failure is reported.

In this converter, `GetWorkbook` returning null leads to `SetErrorCode(101)`. A missing general-info, chromosome or linkage-map sheet gives 102, and so does a missing genotype/phenotype or QTL-info sheet, depending on the mapping choice. A general-info cell that fails `Convert.ToInt32` gives 103, followed by `AddErrorMessage`. An unrecognised mapping value also gives 103. The other converters use 101 and 102 in the same places, and one of them also uses 103. I want an `ErrType` with `ReadingFile`, `ReadingSheet` and `ReadingData`, and `SetErrorCode` taking it, so the compiler catches a mistyped code. That is better than adding named integer constants, which would still let any int through.

Each replacement has to be one-for-one so control flow stays exactly the same: the early returns stay where they are, and the per-cell catch still records the error and keeps going. The other converters change in the same pass. Anything that later turns the code back into a number or a message probably needs checking so it still gives the same value. Comments that still say "error 102" may need rewording. A test should check that a missing sheet and an unparsable general-info cell each give the expected kind of error.